When "unify" is checked, the limit write for this device sends 8 low/high pairs, 16 registers from 100 to 115. The device has six channels. The write should cover only the six channels' pairs, registers 100–111, so that registers past the last channel are not overwritten.

Today, when ckUnify is checked, the code fills a ushort buffer of 16 entries. It loops over 8 channels and puts each low/high pair at i*2 and i*2+1, starting at register 100. The comment says this is "not just six" on purpose. The device stores two registers per channel, and it has six channels, so the pairs end at register 111. Writing 16 registers also puts values into 112–115, which probably do not belong to any channel limit. I am shrinking the buffer to 12 and the loop to 6, and correcting the comment to match. The short-to-ushort cast that keeps the sign bits stays the same.

I am hardcoding 6 here rather than using a channel count. In the related float path the matching fix uses ChannelNumber * 2, so that device's width is driven by its channel count. I still need to check whether this file has a similar member I could use. A test should confirm that the unified write sends exactly 12 registers starting at 100, and that a negative value such as -1 still arrives as 0xFFFF.